When the studio note that a lake-load query is being written to has no ledger and no lake-load link, updating a query goes wrong. Either it throws on the missing link, or the new query text never reaches the stored note. Clearing a destination and then updating queries against such a note should succeed, and the stored note should hold the new text. This should hold whether the note is linked a couple of steps into the trail or linked to nothing.

In the update path, when the note has no ledger and we are not coming from TE, the code calls `RejectIfForeign` and drops the `Model` it returns. It then rebuilds `current` with the new query and moves on to `StudioTrail.InvolvedIn(current)`. The branch just above it does the same rebuild. In both, the updated model stays in memory and is never placed back on the trail, so re-reading the note at its address shows the old query. There is a second problem inside `RejectIfForeign`. It dereferences `project.Links.LakeLoad!.Value` outright, so a note linked to nothing throws before any check runs.

I'll assign the result of `RejectIfForeign` back to `current`, and to `project` in the later method that makes the same call, because that method can hand back a different model than it was given. After each of the two rebuilds in the update path I'll call `StudioTrail.Place` at `StudioTrail.ModelingIn(projectFolder)!.Value` so the write persists. That `!` assumes a modeling address exists whenever these branches run, which is probably true here but still needs a look. Inside `RejectIfForeign`, I'll replace the forced unwrap with a pattern match on `LakeLoad`, so a missing link just skips the `TrailShallowerBy(at, 3)` check.

The test should build a group with two queries and place an empty note at a person address. It should check that `ClearDestination` returns non-null. Then it should run `UpdateQuery` twice: once on a note linked to `at.Links()` and once on a note with a null link. Each call should return true, and `ReadOrExtending` at that address should show the updated text plus a trailing newline.